Several components use numbered or throwaway local names, such as `ordered2` in the field-line milling output code. These names make the code hard to read and maintain, because they say nothing about what the value holds. Rename these locals to descriptive names. Outputs, report text and warnings must stay exactly as they are, so this is a readability cleanup only.

In the field-line milling component, `OrderNearest(paths, out var links)` returns the reordered paths into a local called `ordered2`. That local feeds output 0, the "Field Paths" count in the report string, and the empty-result warning check. The "2" suffix hints at an earlier `ordered` variable, but there is none in this block. A reader is left wondering whether a first ordering exists somewhere. Calling it `orderedPaths` states what it holds, and that name fits the nearby comment saying only the paths are reordered.

The same cleanup applies elsewhere. `cast2` becomes `settingsGoo`, `json2` becomes `responseJson`, and the menu items `t1` and `t1b` become `optimizeOrderItem` and `zAwareItem`. I considered leaving `var` and inlining the call into `SetDataList`. I rejected that because the count and the emptiness check also read the value, so a named local is still needed. Every use must be renamed in the same edit, or the build breaks. The edge case to watch is the `Count == 0` warning path. Behaviour must not change, so any existing test should pass unchanged. A check that the outputs and report text match before and after would pin that down.